The race test suite does not cover two paths: the serial decoder path, and entry ordering by an explicit order column. Today nothing checks that a flag-start, lap-count race run against a real serial device actually starts when the decoder replies with its time. Nothing checks that it finishes the leader and then finishes the following car on its next crossing, or that transponder-check mode queues unknown transponders. Nothing checks that renumbering entries changes the order they come back in. I want tests that pin down these behaviours, and I want the fixture to leave no serial connection open between tests.

The fixture's Dispose currently stops the race and closes the database, but it never closes a serial connection. That was fine while no test opened one. A test that drives the decoder over a pseudo-terminal pair would leave the port held open across tests, so Dispose needs to call Decoder.SerialClose() between RaceStop and DBClose. I expect SerialClose to be harmless when nothing is connected, but I should confirm that, because every other test will now call it too.

For entry ordering, the existing entries test already creates an entry and a second one with transponder 201. I can extend it rather than write a new fixture. I look up Ben's id through SelectEntriesTable and call UpdateEntryOrderBatch for the CP round with the two ids and positions 1 and 2, putting Ben first. Then I fill a table with FillEntriesByOrderColumn and assert that Ben's id is in row 0. This has to run before DeleteEntry, so that the final single-row assertion still holds. The point is that the order column, not insertion order, decides the sequence.

The larger piece is a new fact for a flag-start lap race over serial. I use PtyPair and a DecoderDevice on the B side and connect the decoder to the A side. I set the first class's CPStartType to smFlag, persist it with UpdateClass, and call Ev.ReLoad. Without the reload, the event probably keeps the old start mode, so I assert CurrentStartMode after selecting the heat, to catch that early. I add two entries, 21 and 22, in Heat 1. With a flag start, StartTime is only set once the decoder's time reply arrives, so I wait for StartTime to move off Date.MinValue before sending any passes. Otherwise early passes could be dropped or counted against no start.

I send crossings 21, 22, 21, 22, 21 with short sleeps so each is handled separately. Then I expect RaceStatus to reach rsFinish, meaning the leader has completed the lap target. The edge case is the trailing car. After the leader finishes, car 22 should finish on its very next crossing rather than be cut off or keep racing. So I send one more 22 and poll FillTimingBoardMain until it has two rows and the second shows 3 laps, then assert the first row also shows 3. The board query arguments, such as the round and the 3 and 4 values, need to match what the board expects for this heat, and I should double-check them against how the UI calls it.

Last, the same connection exercises the transponder check. Calling RaceTPChk and sending an unregistered 23 should put exactly one item in TPCheckQ, and its TransponderNumber should be "23". All waits for a condition use WaitFor with a timeout of 5, so the test does not hang. The Using block disposes the device and the pty even when an assertion fails.